Card list items leave the cost label empty, so players cannot see a character's cost when building a party. A recycled item also keeps its old "Party"/"Sub" tag text after it stops being a party member. Each item should show the character's cost, and no stale tag should remain.

When the item is populated, the card data fills in name, level, sell price, the new tag and the icon texture name. `_txtCost` is never written, so it keeps whatever text the prefab had. I can look the cost up with `DataManager.chara.get( card.ID )`. That call can probably return null for an unknown ID, so I fall back to an empty string rather than dereferencing it. A test should cover a known ID, which shows the cost, and a missing one, which shows blank.

In the party-tag setter, `_txtPartyTag.text` is written only when `show` is true. Items get reused across list refreshes, so a hidden tag still carries its old text. Hiding the object already masks this, but I want the label to hold the right state on its own. So I clear the text unconditionally before the `show` branch rather than adding an else. That keeps the single assignment path easy to read.